The "reset post-processing settings to field values" action in the stationary post-processing toolbar still goes through the old message-box API and a session-level reset call. It should use the shared MessageBoxEx Yes/No dialog like the other toolbars. On Yes, the setup being edited should go back to the original field stationary setup. Any other answer, including closing the box, changes nothing.

Right now the handler asks for confirmation with MessageBoxEx.ShowAsync but passes MessageBoxButtons.YesNo and compares the result to MessageBoxResult.Yes. On Yes it awaits dataSession.ResetPostProcessingSettingsToFieldValues(). Other toolbars, such as the data-collection finish handler, now pass MessageBoxEx.YesNoButtons and check result.ButtonText against Lang.Common_Yes. I'm moving this handler to that same convention so the dialog behaves the same way everywhere.

For the reset itself, I'd rather not call a session method that mutates the session. I assign the setup returned by dataSession.GetOriginalFieldStationarySetup() to ViewModel.StationarySetup, so the view model owns the edited state. That makes the call synchronous. I still need to check that setting StationarySetup propagates wherever the old reset reached, and whether the old session method has other callers. The Specializations and Utilities usings become unused and can go. A test should confirm two things: only the Yes button text triggers the reset, and a dismissed box leaves StationarySetup untouched.